In the Smurf collection forms, pressing "Add to archive" with a description typed in but no image uploaded still goes ahead. It either reuses the image from the previous upload, so the same picture is archived twice, or it fails because there is no image data at all. The button should add an image only when a fresh upload is waiting. Otherwise the user should get an error saying the image is missing. Each upload should be archivable once, so a collection entry never holds duplicate or empty images.

BTNAddToArchieve_Click checks only that TBImageDescription is not empty. Once that passes, it builds a new image entry from CurrentImageData, adds it to SmurfLocalImages, and calls PlaceInArchieve(CurrentImage). It then resets pictureBox1 to the NoImage resource, but CurrentImage and CurrentImageData keep their values. A second press with a new description archives the same upload again. Pressing before any upload works from null data, which probably fails when the thumbnail is converted. The sibling form has the same handler and the same gap, and I want both to behave alike.

I'll add a second check after the description check. When CurrentImageData is null, the handler shows Strings.ImageMissing in the same error box and adds nothing. I won't move focus here, because there is no field to send the user back to. After a successful archive, I'll null out CurrentImage and CurrentImageData so each upload can be used only once. Clearing them is simpler than tracking a separate "already archived" flag, and it makes "nothing uploaded yet" and "upload already used" the same case. Strings.ImageMissing has to exist as a resource. While I'm in the thumbnail code, I'll wrap the Bitmap, the thumbnail Image and the MemoryStream in using blocks so the GDI handles are released. The 120x160 GIF output stays the same.

The tests should press the button with a description but no upload in three places. The first is on a fresh form. The second is right after a successful upload-and-archive. The third is in the edit form both before and after archiving. Each press should produce the ImageMissing message and add nothing. The test should also confirm that the saved items keep exactly the expected images in order, with their paired thumbnails.